The e-prescription screen (PrescriptionCirculation) can list doctors, but its tabs have no controls that act on anything. Today a user cannot query HIS registrations for a date range and doctor. Choosing a registration does not show its prescription drugs. A prescription cannot be uploaded to the e-prescription centre, and an insurance registration cannot be cancelled. The upload-record, circulation/audit and pre-check tabs cannot be queried from the screen, and neither can the audit result (7106). The screen should let the user run each of these steps so that prescriptions can actually circulate.

The designer file lays out four tabs. Each has a condition panel with date pickers, and most have grids. The HIS tab also has a doctor combo box, and the pre-check tab has a certificate-number box and an existing 【7105】 query button. Apart from that 7105 button, nothing on these panels triggers an action. In the code-behind, the Shown-time logic fills cbx_DocInfo and stops there. So the grids stay empty, and the upload flow (7101 pre-check, 7102 signing, 7103 upload) has no entry point.

The plan is to keep to the pattern the designer already uses for btn_InsuQuery. That means ordinary System.Windows.Forms.Button controls, declared as fields, added to their panel's Controls, placed with a Location, Size and Text, and hooked to a handler named btn_X_Click. On the HIS panel I will add 查询, 电子处方上传 and 撤销医保挂号 to the right of cbx_DocInfo, which ends at x=684. They go at 690, 776 and 912, and the panel widens from 692 to 1040 so the last one fits. The upload-record panel gets a 查询 button at 486, just after dt_Et, and widens from 488 to 578. The process panel gets 查询 at 486 and 审核结果查询【7106】 at 572, and widens to 760. The pre-check panel is already 1138 by 62, so I add 查询预核验信息 on its second row at (784, 32) with no resize. I am choosing fixed positions over a FlowLayoutPanel because every other control here is placed absolutely. Mixing layout styles would make the designer file harder to maintain.

Choosing a registration should load its prescription, so dgv_HISRegInfo gets a SelectionChanged handler. That handler clears dgv_PrescriptionInfo and the cached prescription JSON first. It then returns early when CurrentRow is null, which happens while the grid is being rebound. If the HIS lookup fails, it shows a message and leaves both empty. The upload handler then refuses to run without a selected prescription rather than sending a half-built 7101 request. The upload tries the HIS's own insurance visit ID first and falls back to registering the visit through the card-reader path. It fills in mdtrtId and the institution code and name before calling the centre.

Every event name wired in the designer needs a matching method in the code-behind. Otherwise the form will not compile, so the handlers and the designer entries have to be added together. The centre client's HTTP read should also close its StreamReader after reading. Repeated centre calls from one screen session would otherwise leave responses open. I still need to check whether the other calls in that client do the same.

Tests should drive the screen through AgentFun on interface 13, whose credentials encrypt and sign for the e-prescription centre. The screen driver needs a way to merge extra input to select that interface. The test should wait for the doctor list, set the start date, and click the HIS query expecting no message boxes. It should select the first registration and check that the prescription grid fills. Then it should upload, confirming the insurance-info and registration dialogs, and check that the upload appears in the upload-record and process tabs. Finally it should run the 7106 audit query and the pre-check query. The test should also clear any leftover patient from earlier tests so that the card path runs.